A state asset's signals carry only absolute times, and the asset does not say which animator clips it drives. The clip-based runtime needs each signal as a normalized time over the state's duration, plus the clips to follow. Without any clips configured, it should default to the clip named after the state.

Right now AnimXFXStateAsset holds its sorted signals (cacheSortedSignals), a duration and a stateName, but nothing connects it to animator clips. The per-clip runner, AnimXFXState.UpdateSignals, works entirely in normalized time from 0 to 1 and compares each signal's NormalizedTime against the span the clip moved through. So the asset has to supply a serialized list of clip assets. It also has to convert each signal's time into a fraction of the duration.

I am exposing both as computed properties instead of baking normalized values into the asset. That way existing assets keep working without re-authoring. When m_ClipAssets is null or empty, ClipAssets returns a single entry whose name is stateName, and OneShot keeps its default false. A duration of zero or less would divide badly, so in that case the signals map to 0. The property builds a fresh list on every call, which is fine for setup but not per frame. Tests should pin the fallback clip, the division for a positive duration, and the zero result when duration is unset.